On the car timing screen, the advanced tuning button can still ask for or check diamonds while free advanced tunings remain, if the screen earlier showed a paid cost. A tuning that is shown as free should always be treated as free.

Today, when `freeNum` (read from `CRPlayerManager.mPlayerExtern.AdvancedTiming`) is above 0, the refresh only updates `labMoney2` to show the free count against `maxFreeNum`. It leaves `useMoney2` unchanged. The comment admits this works only because the field happens to be 0 the first time. The else branch probably sets `useMoney2` to a real diamond cost. So if the screen refreshes once with no free tunings and later gets free ones again, `btnSenior` checks diamonds against a stale cost. The label then says free while the button acts as paid.

I'll assign `useMoney2 = 0` explicitly in the free branch and reword the comment, so the state no longer depends on what ran before. Guarding inside `btnSenior` would split the free/paid decision across two places, so I'm keeping it in the refresh. A test should pin down this sequence: refresh with `freeNum` at 0, then refresh with `freeNum` above 0, and confirm that `btnSenior` passes its diamond check with no diamonds.